In PickUpAble, the code that spawns and later destroys rubble uses vague local names: `vector`, `tmp`, and the parameter `o` in `DestroyRubble`. These say nothing about their role, which makes the spawning logic harder to read and maintain. The names should describe what each value is, and behaviour should stay exactly the same.

When the object is picked up, the loop builds a random offset from three `Random.value` calls and adds `transform.position`. It instantiates `rubble` at that point with the object's rotation, then starts a coroutine that destroys the piece after 3 to 5 seconds. The offset variable is called `vector`, but once the position is added it holds a world position, so `position` fits it better. The instantiated object is called `tmp`, which hides that it is one rubble piece; `piece` says what it is. In `DestroyRubble` the parameter `o` gets the same name, `piece`, so caller and coroutine read alike.

This is a rename only. The random offset, the spawn call, the delay expression and the `WaitForSeconds` wait all stay as they are. I am not changing the one-sided offset range, even though the comment points it out. These are locals and a private coroutine parameter, so nothing outside this file should be affected. No new test is needed; the rubble should still spawn and disappear as before.